Files uploaded to Dropbox by the backup destination can end up different from the local originals. Anything that is not plain UTF-8 text, such as images, archives or differently encoded text, is mangled on upload, in both the add and update paths. Backups must be byte-for-byte copies of the local files, or they cannot be trusted for restore.

Today, for Add and Update operations, the destination reads the local file with File.ReadAllText and passes the string to GenerateStreamFromString. That helper writes the string through a StreamWriter into a MemoryStream, which re-encodes it as UTF-8 without a byte-order mark. The round trip through a string is the bug. ReadAllText decodes the bytes, and binary data or non-UTF-8 content does not decode cleanly. A BOM the file had is dropped, and invalid sequences become replacement characters. What reaches Dropbox is a re-encoding, not the original file.

The fix is to skip text handling altogether. I read the raw bytes with File.ReadAllBytes and wrap them in a MemoryStream, whose position already starts at 0. Then GenerateStreamFromString has no callers and can go. The Remove path and the WriteMode choices stay as they are. A stream over the file itself would avoid buffering the whole file, but a byte-array MemoryStream keeps the change small. Large files are still fully loaded into memory, as they are today. A test should upload a binary file and a UTF-8 file with a BOM, then check that the uploaded bytes equal the local bytes exactly.